When a panel is dragged toward the screen edge, it can end up partly off-screen for a step. The out-of-screen check lags one move behind. The drag should stop and the panel should reset on the same move that would push it outside the screen.

Right now the drag handler works out newPos from oldPos and the diff. It then calls IsRectTransformInsideScreen(TargetRect) before assigning newPos. At that moment the rect is still at its previous position, so the check judges where the panel was, not where it is about to go. A move that crosses the edge passes, gets applied in the else branch, and is only caught on the next drag event. By then the panel already sits outside.

I could pass a candidate position into a variant of the screen check. It is simpler to assign newPos to anchoredPosition first and then check. If the check fails, ResetPosition puts the panel back, newPos is re-read from TargetRect, and m_ForceEndDrag is set, so the temporary assignment does no harm. I still need to confirm that the bounds check reads the rect's corners straight from the current anchoredPosition and does not need a layout rebuild. The step-accumulation logic after this block still uses newPos, so that part does not change. A test should drive a single move that crosses the edge and expect the reset and forced end on that same call. It should also check that moves staying inside the screen are applied normally.